The crossbar lookup that finds the related input and output pin for a given output pin is hard to read. It uses one-letter and numbered locals (j, i, j2), which hide which index points into the output list, which one comes from the related-pin lookup, and which one indexes the input list. The AForge motion detector setup also keeps a pointless local alias of `this` just to assign the detector field. Please clean both spots up so the intent is clear to the next reader. Behaviour must not change: same lookups, same early returns, same empty results on failure.

The crossbar routine clears relatedOutputPin and then looks up outputPin in FCrossbarOutputs. It returns early on -1. Otherwise it reads FCrossbar at that index to get RelatedPinIndex and uses that to pick relatedOutputPin from FCrossbarOutputs. It then scans FCrossbarInputs for the first entry whose Name equals inputPin and calls GetCrossBarRelatedPinIndex on it. If the result is not -1, relatedInputPin is set from FCrossbarInputs at that position. The logic is correct, but the names j, i and j2 say nothing. With three indexes into two lists, it is easy to index the wrong one. The existing comment warns that FCrossbar and FCrossbarOutputs have to stay in the same order, which makes clear naming matter even more.

I am renaming only. j becomes outputIndex, i becomes relatedOutputIndex, and j2 becomes relatedInputIndex, with its -1 starting value kept. I am leaving the loop counter k alone, because a short counter in a scan loop reads fine. I am also not restructuring the loop, for example into a search helper, because that would risk changing the "first match only" rule and the behaviour of the surrounding try/catch. Every comparison stays exactly as it is: the check against -1, the break on the first match, and indexing into the same lists.

In the motion detection block, `VideoCaptureSlave slave = this` is used only for `slave.FAFMotDet = motionDetector`. Assigning FAFMotDet directly does the same thing. The handler code that follows already uses this.FAFMotDet, so it reads the field I just set, and the remove-then-add of afMotionDetectionHandler is untouched.

Both changes stay inside this file and touch only locals, so no other code should need changes. Existing tests of the related-pin lookup should be enough. They should pin down a few cases: an unknown output pin leaves both outputs empty; a known output yields the output at RelatedPinIndex; the first input with a matching name determines relatedInputPin; and a related index of -1 leaves relatedInputPin empty. For motion detection, a test could check that enabling it with no existing detector creates one and attaches the handler once.